Several client methods in the Raldero.connect.core.Clients namespace assign an awaited result to a local variable and then immediately return that variable. This adds noise and probably trips a code-analysis suggestion. The wanted outcome is tidier methods whose behaviour stays exactly the same.

Today, the method that posts content and reads the body returns null when the response is not a success status code. On success it stores the result of ReadAsStringAsync in resultString and returns it. The error-message send method, which posts to the ErrorMessage/send/ endpoint, and the method after it both store the result of PostAsync in response and return it. Each of these temporaries is used only once, so I return the awaited expression directly. I keep the await rather than handing back the task, because these are async methods with declared result types. Dropping the async keyword would change how exceptions surface.

The null return on a failed status stays as it is. This is a pure refactor, so existing tests should still pass. A test could pin down that the returned string or response still matches what PostAsync yields. The same pattern probably appears in other client files and still needs a look.